The generated prolog text in the report sections has wording errors. In Del 1, when the last heading in the list is "Uttalanden", the sentence should end with "respektive uttalande", but today it ends with "respektive uttalanden". In Del 2, when a heading contains the singular "respektive uttalande" followed by more words (for example "med reservation"), the possessive (mitt/vårt) lands in the wrong place and garbles the sentence. Also, when Del 2 builds no prolog, an old prolog value can survive and show up in the output. The text should read correctly in each case.

In the Del 1 loop, the branch for a heading equal to "Uttalanden" appends " respektive uttalanden" when i is the last index of section2_del1_uttalanden_rubrik_arraylist. The expected ending there is the singular "respektive uttalande", so I am changing that literal. Text built from it probably flows on into other headings, and the Del 2 checks look for the substrings "respektive uttalanden" and "respektive uttalande", so I still need to check whether this changes which branch later text takes.

In Del 2, the singular branch inserts strMitt_Vårt at del2_uttalanden_rubrik.Length - 10. That only works when the heading ends exactly in " uttalande". For something like "respektive uttalande med reservation", the offset counts back from the end of "reservation" and splits a word. Since the condition already confirms that "respektive uttalande" is present, I can anchor on IndexOf of that phrase plus 10, the length of "respektive". That puts " mitt" or " vårt" right after "respektive" no matter what follows. When the heading does end in " uttalande", the result is the same as before. The plural branch still uses Length - 11 and probably has the same weakness with trailing text, so it needs a look too.

Finally, del2_prolog is only appended to inside the block. When that block is skipped, whatever value it already had is kept. I am adding an else that sets it to an empty string, so the later "inget uttalande görs" check and the output start clean. Tests should cover three things: a singular heading with trailing words, a singular heading ending in "uttalande", and the skipped-block path giving an empty prolog.